The managed portfolio's enrollment and edit portfolio screens need a few shared pieces that the settings utilities lack. There is no set cache lifetime for what the enrollment reads (portfolio, goal and allocations). There is also no common way to show a bonds share as a target split such as "70/30", or a risk level as its number. These are needed so the screens can compile and display consistently.

At present this settings utilities file has only a static class with a guarded string read: it calls a reader and returns an empty string on null or on any exception. The managed portfolio code that uses this namespace expects a one-week cache lifetime. That code stores its portfolio, goal and allocations through the cache interface's new Add overload, which takes a TimeSpan. I give the existing class a static readonly OneWeekCacheExpiration of seven days, not a const, because a TimeSpan cannot be a const.

I also add a GeneralUtilities class with SetTargetGoal and SetRiskLevel, the names the callers probably already use. SetTargetGoal formats "100 - bonds" and "bonds" with a whole-number format, so 30 gives "70/30". A fractional share such as 30.5 is rounded on each side independently and may not add to 100. A share outside 0–100 gives a negative side. Tests should pin "70/30", the 0 and 100 edge cases, the rounding behaviour, and that SetRiskLevel just returns the number as text.